The layer style config DTO no longer compiles against the current geometry library. SegmentTable is a static class, not a namespace, so the current using directive is invalid. LineType has no Solid member. The string Split overload taking a single string separator may not exist on our target framework. The layer configuration needs to build again so it can load and serialize layer styles.

The file imports SegmentTable as if it were a namespace. Peldatro.Geometry.SegmentTable is a static class, which is why other geometry files are moving to `using static Peldatro.Geometry.SegmentTable`. Probably LineType is a nested type inside it, so I need the static import to reach it unqualified. The default `LineType.Solid` doesn't match any member. `Continuous` is the name to use, and I should check the enum to confirm it. In GetColorFromArgbString, `Split(",", StringSplitOptions.None)` relies on a string-separator overload that older frameworks lack. Passing `new[] { "," }` keeps the same behaviour and compiles everywhere.

I'm not touching the parsing logic. It still assumes four comma-separated components with alpha last, and input with fewer components still throws as before. A useful test would round-trip an argb string such as "(r,g,b,a)" into the expected Color. It should also check that a freshly constructed config defaults LineType to Continuous. I should also check whether other callers still reference `LineType.Solid`.